Tapping the Facebook connect button twice while sign-in is still pending misbehaves. Because the button flips to its connected look right away, the second tap logs the player out in the middle of signing in. Any surviving waits can also end up asking for the friends lists more than once. Once connected, tapping the main button should refresh the leaderboard, and logging out should belong only to the dedicated logout button. Two quick taps should request friends exactly once. After a logout, the next account to sign in must not inherit the previous account's Facebook id or name.

UpdateFbLoginButton removes both handlers from btnFb and then attaches one. When connected it attaches HandleBtnFbLogoutevClick, and when disconnected it attaches HandleBtnFbevClick. HandleBtnFbevClick calls UpdateFbLoginButton(true) before login finishes, then starts GetFacebookAndGameCenterFriends and calls FacebookBinding.login(). A second tap during that window therefore lands on the logout handler. I'll bind the connected state to a new HandleBtnFbRefreshevClick that just calls Reload, since btnFbLogout already covers logging out. Reload runs ClearAll and starts the friends coroutine again. That leaves the first tap's coroutine still waiting, and it would fetch a second time.

To cancel it, I'll start GetFacebookAndGameCenterFriends by its string name in both places. Unity's StopCoroutine(string) only stops coroutines that were started by name, so this switch is required to stop it by name. I still need to confirm that Reload (or ClearAll) actually stops the running coroutine by that name before restarting it, and add the stop if it doesn't. Separately, LogoutAndSetDisconnectedState should null myFacebookId and myFacebookName so the next sign-in fetches its own. The test should click btnFb twice after clearing the log, run enough frames for the wait to resolve, and assert that "Exited wait state" appears exactly once.